In the CustomerMobileProduct business object, the client-type routing is wrong. Web and Windows clients are sent to DalvaVanProvider for saves, checked-list saves, deletes, delete checks, lists, data-set fetches and generic operations. WCF clients fall through to the direct SQL path. It should be the other way round for those two: WCF clients need to go through the provider, like Web clients, and Windows clients should use the direct path. Until this is fixed, WCF clients cannot save, delete or list through the provider. The code comments should describe the routing correctly.

Every data-access entry point in CustomerMobileProduct starts with the same Select Case on mSysArgs.ClientType. The points are SaveRecordData, SaveCheckedListData, DeleteRecord, DeleteRecordOK, ListAsDataTable, FetchDataSet and both PerformGenericOperation overloads. The first case, ClientTypeIndex.Web together with ClientTypeIndex.Windows, delegates to mSysArgs.DalvaVanProvider. Case Else runs the local logic: validation, concurrency and audit on save, the direct delete, the SQL-built list, the fetch that rejects any name, and the generic operation that fails. A WCF client has ClientTypeIndex.WinCommFoundationClient, so today it lands in Case Else and tries the direct path. Windows is the type that should be doing that.

The fix is to replace Windows with WinCommFoundationClient in every one of those case labels and keep Web alongside it. Web keeps going through the provider and WCF joins it. Windows now takes the Case Else branch the way any other non-provider client does. The sibling classes being corrected in the same pass follow this pattern too: PackrunLabourUnit makes the same swap, and the new Pallet overrides route WinCommFoundationClient to the provider. I am not restructuring the routing into a helper or a shared predicate. The class repeats the Select Case in each method and the other business objects do the same, so a local edit keeps them all alike. A shared "uses provider" check would be a wider refactor than this bug needs.

There is one behavioural edge I want to be clear about. After the change, Windows clients get the Case Else behaviour everywhere. In FetchDataSet that branch has no fetch names defined for the direct path. In the string PerformGenericOperation it always returns False. So a Windows caller that used to reach the provider for those will now get an exception or a failure. That is consistent with how the direct path is written, but callers of those two methods from Windows still need a look. The delete path passes EnforceDelete along only in the provider branch. I need to check that the direct delete still behaves sensibly for Windows.

While I am in the file I am also narrowing the import at the top. It brings in Torvovia.Interfaces.IMethodResult wholesale just so MethodResultStatus can be written unqualified. The other changed files move away from that form: Pallet gets the same alias, and BinFillingMode qualifies MethodResultStatus through IMethodResult and qualifies DisplayName attributes with ComponentModel. That suggests the wholesale import probably causes name ambiguities somewhere. An alias of MethodResultStatus to Torvovia.Interfaces.IMethodResult.MethodResultStatus keeps every existing use, such as MethodResultStatus.Success and MethodResultStatus.Failed, compiling unchanged without pulling in anything else.

The comments above the save, delete and list cases say "Web and Windows clients". They need to say "Web and WCF clients", or they will contradict the code. No other logic in the branches needs to change: argument lists, event broadcasting and error-message handling all stay as they are.

For tests, I want to set ClientType to WinCommFoundationClient and assert that SaveRecordData, DeleteRecord, DeleteRecordOK, ListAsDataTable, FetchDataSet and both PerformGenericOperation overloads reach a stubbed DalvaVanProvider. The same calls with Web should still reach the stub. With Windows they should not touch the provider, and FetchDataSet should throw for any fetch name, as Case Else does. I also need a compile check that MethodResultStatus still resolves unqualified throughout the file under the alias.